The mass calculation no longer finds the density entry among the document's technical information. The type it filters on does not match how density entries are identified. Mass should again come from the document's actual density entry, so that it stops ending up as zero.

The mass getter fills its cache, Hk2hDI4LOi, only when it is empty. To do that it takes the first technical information in Documento.DatosGenerales.InformacionesTécnicas whose TipoDeInformaciónTécnica is RefPropiedadDensidad and passes it to CalcularInformaciónTécnicaRecusivamente. It then parses the result with EsNúmero and falls back to zero. The type enumeration is being narrowed to the few kinds the document itself searches for: General, Yacimiento, YacimientoFalso and GeoLocalizaciones. A density member has no place there. Density is identified by its code instead, so I match on CódigoIT against TiposDeInformaciónTécnica.Densidad. This follows the same move from type to code that the location check makes with Geolocalización. I prefer it to adding a density member back to the enum.

The behaviour at the edges stays as it is. If no entry has that code, FirstOrDefault returns null, and I still need to check how CalcularInformaciónTécnicaRecusivamente handles null. A value that is not a number still caches zero, and the cache persists until it is cleared. A test should cover three cases. An entry carrying the density code gives the parsed mass. A document without such an entry gives zero. An entry of another code holding a number is not picked up.